In the yearly cash flow view, a late GST payment that falls after the project's end date gets no column. The months past the last column are dropped, so the GST Refund row no longer adds up to its total. Every period with cash in it should appear.

The column loop adds a column when tp.Period is a multiple of every, or when the period's month and year match project.ProjectStops. That second test exists so the trailing months after the last full bucket still close out. It assumes the project's stop month is the last period. That no longer holds once timePeriods runs past the end to carry a late tax payment, like the last quarter's GST paid in February 2028. In the yearly view those later 2028 months fall after the stop month and are not a multiple of every, so no column is ever added for them.

I'm keeping the stop-month test and also treating the last entry in project.timePeriods as a closing column. That way, whatever runs past the end still gets a bucket. I'm not replacing the stop test, because buckets up to the end date should stay as they are. If the last period is itself a multiple of every, or equals the stop month, the condition is still a single if, so only one column is added. The test should switch to Yearly and check that the GST Refund row's cells sum to its total of -70000.